The evaluator's main `Evaluate` switch is hard to read and review because its locals carry meaningless names such as result1 through result7, exprs1 through exprs4, temp1, res1, prefixExpr2 and stateNEW. A reader has to trace each one back to learn whether it holds a condition, an operand or a new state. I want these names to say what each value is, with no change in how any program is evaluated or what it outputs. The caller that runs the evaluator also keeps a result variable it never uses, and that unused variable should go.

Today `Evaluate` switches on the node label and handles Program, VarDecl, output, If, While, Block, and Expr, which holds a nested switch over binary and unary operators. The logic is sound, but the locals are named by counter: result1 and result6 accumulate the last statement's value in Program and Block, result2/result3 and result4/result5 hold the raw and bool-checked condition in If and While, exprs1–exprs4 are the left and right operands of "+" and "=", and result/result7 are the operand of "not". Names like temp1 and stateNEW say even less. Someone reading this has to rebuild meaning from each use site.

The numbering probably exists because all case sections of a C# switch share one declaration space, so two cases cannot both declare `result`. I keep that limit and pick names that are distinct and descriptive: programResult and blockResult, condition and checkedCondition for If, loopCondition and checkedLoopCondition for While, sumLeft/sumRight and equalLeft/equalRight for the operators, and operandExpr/operand/checkedOperand for "not". VarDecl's value becomes `value`, output's pair becomes outputPair, and While's state becomes newState. In the "=" case, res1 becomes `equal`. It is declared twice, but each declaration sits in its own if block, so the two do not clash, just as res1 did not.

In If and While I also drop the intermediate that only aliased n[0]. Evaluating n[0][0] directly is the same node access as prefixExpr[0]. The "not" case is different: it needs the child node for its ParenExpr test and then either its first child or the node itself. So I keep a named variable there, operandExpr, and leave the test unchanged. I leave short names like b, d and o as they are, because each is used within two lines of being declared.

The main risk is a name clash. The nested operator switch lives inside the outer switch block, and C# rejects a local that shadows one in an enclosing scope. So the new names in the Expr section must not match any name declared in the outer cases, and none may match the parameters n and state. `value` is the most generic choice, so I still need to check the rest of the method, past what I am editing, to confirm nothing else declares it. The compiler will flag any collision, so a clean build is the first check. I also need to keep the evaluation order as it is: in "+" and "=", the right operand is evaluated only after the left has been taken from `left`.

Outside this method, the program's entry point assigns evaluator.Evaluate(ns[0], state) to `resulted` and never reads it. I keep the call, because its side effects build up state.Output, and the loop that follows reads that. I only drop the unused assignment.

Since this should change no behaviour, a test should fix the current observable output. It should run a small program that uses a variable declaration, output, an if with both branches, a while loop that runs several times, "+", "=" on both numbers and booleans, and "not" with and without parentheses. Then it should check that the values in state.Output match, in order, what the evaluator produces before the rename. A case where "+" gets a non-number should still return an Error.